The collection that holds a chart group's series is typed with the generic MvxColor<T>. That name suggests a colour and hides the real purpose, which is an ordered list of chart series. The series holders in every chart group type (bar, scatter, radar, surface and the rest) and in the reader and writer helpers that touch them should use one type whose name says it holds xlsx chart series. The goal is that anyone reading the chart model can tell what the field is, with no change in behaviour.

Each chart group class currently has a `Series` field of type MvxColor<T>, where T is that group's series model (PlainScript, RawConnection, NodeSubsystems, TypeTuple and so on). The field is created lazily on the first ser element, and each ser calls WithModel(new T()) to append a new entry. The ref aliases such as `Sers` and the hash-named accessors return the same type. The reader helpers (ToCapiKeyBlob, GetGridFS) take it by ref, and the writer helpers (TestIdLength, HandleAwait, EnterReadLock and others) take it by value and return early when it is null. Nothing about the collection involves colour, so the name only misleads.

I am choosing a true rename to TXlsxChartSeriesList<T> over an alias or subclass layered on top of the old name. This matches the other TXlsx* chart types and leaves no second name in use. The generic shape and the WithModel API stay the same, so every field, ref alias, `new` expression and helper parameter signature has to switch together, or the by-ref passing stops compiling. The null-until-first-series behaviour has to stay, since comments say the change loops rely on an empty group keeping the list null. A test should round-trip charts that have zero and several series for each group kind, and check that series order and count are preserved.